The QuavaVoAPI partial class no longer builds against the current API models. Its member fields appear to be declared a second time, and the ban request refers to a "none" platform value that the platform enum probably no longer has. The project needs to compile again. Banning a player must still send a platform key only when a real platform is given, and must leave it out when no platform is specified.

This part of QuavaVoAPI declares the settings and state fields at the top: m_SecretKey, m_Agent, m_RequestEncryption, the three save/reload flags, m_Options, m_Users, m_LocalUserID and m_LocalUser. Since the class is partial, these are probably already declared in another part, which would explain duplicate-member errors. I'll drop them here rather than rename or merge them, so there is one declaration site. I still need to check that the other part really declares each one with the same type and default. BanPlayerAsync defaults its platform to PlatformExtraInfo.Platform.NONE and skips PlatformKey for both NONE and UNKNOWN. With the enum probably down to UNKNOWN as the "not known" value, I'll make UNKNOWN the default and the only excluded value. That keeps the behaviour the comment describes: the key is sent only for a known platform.

The public BanPlayer wrapper that starts this coroutine may have its own default platform, so it needs a look. Any other callers passing NONE do too. This fits the wider cleanup, where other files move to renamed enum members such as PurchaseResponse.SUCCESS and Environment.DEFAULT. A test should check two things: a ban with no platform argument produces parameters without PlatformKey, and a ban with a concrete platform includes PlatformKey equal to its ToString().